During the monster enhancement result screen, when an enhancement unlocks a new food ability slot that is still empty, the animation looks up a food ability by the slot's id. An empty slot has no ability, so the screen throws unless a dummy record for id 0 exists. The unlock animation should work for empty slots, simply showing the slot as unlocked with no ability text.

Right now, after the flash effect and the 0.2 second wait, the code reads `afterUserMonster.UserMonster.foodAbilityIds[i]` and passes it straight to `foodAbilityDao.FindById(...).GetOrException()`. It never checks for 0. A slot that has just been unlocked but not yet filled holds id 0, so the lookup fails and throws. The existing comment says as much. Adding a placeholder id-0 record to the data would hide the failure, but it would also make an empty slot look like a real ability. So I'd rather branch on the id here.

When the id is 0, I set `abilityController.Locked = false` so the slot visibly opens, and I clear `abilityDescription.text` instead of formatting a name and description. When the id is non-zero, the existing path stays as it is: set the food ability, turn on the level text, and write the name and description. In both branches the description still gets `foodAbilityDescriptionAddedMaterial`, which marks the slot as newly unlocked. I should check that `Locked = false` alone leaves the controller in a sensible visual state, with no stale icon or level text left over. A test should cover a monster whose newly unlocked slot is empty: the animation should finish without an exception, the slot should be unlocked, and the text should be empty. A filled slot should still show its ability as before.